The battle code does not compile. Many files import namespaces that are no longer there, such as DRAROTEC.SystemLib, Rpg.UI, Rpg.Battle.Actions and Rpg.Battle.Simulation. The shop micro-thread also compares against a dialog response type that is gone. The battle assembly needs to build again so the shop and battle flows can run.

In this micro-thread the shop wait loop pauses the battle master and opens ShopDialog. It then keeps looping while shopDialog.NowResponse equals DialogBase.ResponseType.None and leaves early if shopDialog.isEnd is set. The response enum is now ConfirmDialog.Response, so the comparison has to use ConfirmDialog.Response.None. The loop's logic stays as it is. I also drop the using directives for Rpg.UI, Rpg.Battle.Actions and DRAROTEC.SystemLib, which no longer resolve here. I keep DRAROTEC and Rpg.Battle.Widget. I am not aliasing or recreating the old namespaces, because that would hide the stale references instead of fixing them.

The same cleanup runs across the battle files: dead usings come out, and Rpg.Battle.Simulation becomes Simulation where it is still needed. ShopDialog.NowResponse probably returns ConfirmDialog.Response now, but I still need to confirm that. A test should check that the loop stays while the response is None, exits on any other response, and exits when isEnd is set.